Two things misbehave on the remove-ads form. When a purchase restore fails, or the "please wait" state ends, the animated "please wait" label keeps cycling, and fades on the please-wait and remove-ads panels can keep running and fight the reset state. Closing the form mid-animation also leaves the button at an odd scale when the form opens again. The rate form's button has the same problem. Both should return to a clean state.

The label animation is started with StartCoroutine(UpdatePleaseWaitLabel()), and OnPurchaseFailedRestoredEvent and StopPleaseWait try to stop it with StopCoroutine(UpdatePleaseWaitLabel()). That second call builds a fresh enumerator that was never started, so the running coroutine is never stopped. It keeps editing labelPleaseWait after we set maxVisibleCharacters to -1 and clear AnimatingPleaseWait. I could keep the Coroutine handle in a field, but starting and stopping by the method name is the smaller fix. It also stops every instance if StartPleaseWait runs twice. The name string must match the method exactly. The fades in StopPleaseWait have a similar mismatch. They are started with DOFade on the CanvasGroup, but DOKill(true) is called on the CanvasGroup's transform, which is a different tween target, so the fades survive. Killing on the CanvasGroup itself fixes this. I drop the complete flag because the code then sets PleaseWaitCanvasGroup.alpha to 1 right away; how RemoveAdsCanvasGroup's alpha gets restored still needs a look.

In OnDisable, DOKill on btRemoveAds only freezes the button tween wherever it is. Rewinding it first puts the transform back to its starting values. formRate's btRateNow needs the same fix. To test: fail a restore and check that the label stops changing. Then disable the form mid-pulse, re-enable it, and confirm the button is back at its original scale.